Once the fish count reaches 9, the police car keeps re-firing its Police1 trigger every frame. Once the gun is picked up, the gun keeps re-firing Equip every frame. Each should fire once, so the animations aren't stuck retriggering. The restaurant tests should prove the triggers stay cleared afterward.

Police1.Update checks only SaveScript.FishCounter == 9, and GunOnOff.Update checks only SaveScript.GunActive. Nothing clears either condition, so every frame sets the trigger again and starts another coroutine (WaitForAnim or GunEquipWait). A trigger reset from outside comes straight back on the next frame. I could clear the save flags, but GunActive and the fish count are probably read elsewhere. A private per-component bool that is set after the first entry is narrower and leaves the shared state alone. The rest of each block still runs once, so the gun is still activated and the shooter enabled.

The existing tests only assert that the trigger got set, which passes with or without the fix. I want each test to reset the triggers itself, then step a frame and assert they are still false. The police test resets Police1 and Police1Target, since Police1Target also holds after the wait. The gun test runs past the equip wait first, then resets Equip.